The upload routine in the data access layer still reads the financial year from the user model through the old FINYEAR member. The user model now exposes that value as FinancialYear, so this file no longer lines up with it and keeps the project from building cleanly. Every file-type branch that passes the pi_Source parameter needs to read the year from the renamed property. The values sent to the stored procedure must stay exactly as they are, so that uploads of every file type keep carrying the user's financial year.

Right now each branch of the file-type dispatch builds the stored procedure command, adding the firm number, uploaded file, output folder and, for some types, the out parameters p_file_flag, v_count and FileName_Path. Four of those branches, among them the "N15" and "*.xml" ones, also add "pi_Source" from loModUser.FINYEAR. The user model's financial year is being renamed to FinancialYear, probably to match the PascalCase style of FirmNumber. After that rename, every read of FINYEAR breaks the build, so this file has to follow it.

The fix is a plain rename at each pi_Source call site. I am keeping the parameter name "pi_Source", its DbType.String type and its place after the other parameters, because the procedure binds on those and this change is only about where the value comes from. I thought about adding a FINYEAR alias on the model so old callers keep compiling, but that leaves two names for one value and lets the old spelling come back. Changing the callers is cleaner. I still need to confirm that FinancialYear has the same type and is filled in the same place as the old member, so the string going to the database does not change. It also seems odd that a financial year feeds a parameter called pi_Source, but that mapping already exists and is not part of this change.

Other places probably read FINYEAR too: other DAL classes, the business layer, and whatever code fills the user model at login. I need to search the whole solution, including any reflection or data binding that uses the name as a string, since the compiler will not catch those. A good test runs an upload for each file type with a model whose FinancialYear is set, and checks that the command's pi_Source value equals it. A clean build is the other check.